Starting the game from the first scene never counts a new install. The scene setup builds the controller and its managers but never sets up the download counter. First-launch downloads should be reported once to an address configurable through the setting the README names, defaulting to the local machine, and never again on later starts.

The scene builder in the Avvio namespace wires up the objects the first scene needs. Right after the store page it sets up the daily reward manager, but it never adds a DownloadCounter. A first launch therefore never posts anything. The existing test hid this because it added a DownloadCounter by hand and pointed urlFilePHP at its own listener. I'll attach the counter through the same Manager<T>(oggettoController) helper the other managers use. Its urlFilePHP comes from an environment variable, named by a public constant so tests and docs share one name, and falls back to the local default when the variable is unset. I'll set the delay to 1f so the post happens after startup instead of immediately.

The test should go through the real start path: reset the engine, prepare, build the first scene, run twice, and use a fresh listener port passed via the variable. It should check that downSalvato becomes true and that exactly one request arrives across both starts. downloadsTotali should be 1. Because the variable is process-wide, the test fixture has to clear it on dispose. The README's description of the setting probably needs a look too.